The comments in the Assembler's rule file, and in a couple of neighbouring core files, are full of cross-references to spec documents and clause numbers: §P1–P13, P4's count, A6, A9, A13(a), A19, SF52/SF53, BASIS.md §2.1, C77.26a, P1.5e and so on. A reader who does not have those documents to hand cannot follow them. They also go stale as the documents move on. The comments should stand on their own and describe what the code does in plain words, with no tags pointing elsewhere. No behaviour should change.

AssemblerLaw is the wizard's rule book: the type list, the defaults, the seat count, tab labels, group pages, start finishes, and the spec round-trip through ToSpec, FromSpec and TypeOfSpec. Almost every summary and inline comment carries a tag. Some are section marks like §P2 or §P11. Some are bare rule ids like P4, P7 and P12. Others are lettered ones: A6, A9, A13(a), A19. There are judge case numbers, SF52 and SF53, and a document section, BASIS.md §2.1. None of these help someone reading the code on its own. The prose around them already says what the rule is, so the tags add nothing but a lookup into documents the reader may not have.

The cause is simply that the comments were written against a numbered spec and kept its numbering. I want them to say the same thing without the pointers. The plainest approach is to delete each tag and smooth the sentence around it. I am not rewriting the comments. "The count, its word and its working — what the seats page shows (P4)" just loses its parenthesis. "A9: a bin's shape is a cylinder of its plan diameter" loses its prefix and becomes lowercase prose. "(A19 in mm)" becomes "(in mm)", because the unit is the useful part. Where a tag carried meaning the prose did not, I keep that meaning. In FromSpec, "behind nonempty guards (P7)" keeps "behind nonempty guards". The comment above the Choices table still says that a spec stores the index.

I could add a single top-of-file link to the spec instead, but that keeps the dependency I am trying to remove. I could also leave the tags and add a glossary, but that doubles the maintenance. Stripping them is smallest and clearest.

The constraint is that this is comment-only. Every string constant stays byte-for-byte the same. That includes PointAtARowRest, "Galvanised · RAL 6005", ValPrefix "a.", FinishPropA/B and the choice words, because saved specs and the wizard's text depend on them. The trailing "// A13(a)" after the maker's finish return goes, and the return expression itself stays. The same care applies to the "a.MK" line: I drop the "A13(a):" prefix and leave the continuation comment aligned. The section divider "--- the parts pages (§P6) ---" just loses its mark.

The same cleanup belongs in the files beside it. In FurnCardLaw's header I drop C77.26a and B39, and C77.35b in its finish-seeding comment. The hover-gate comments lose P1.5e and the "P5/P6" in the problem-rank note, which reads "settled which key fires". I should also grep the rest of the project for similar patterns, such as §P, an A followed by a digit, and C77., so the cleanup is consistent. Those hits still need a look before I touch them.

For testing, nothing about behaviour changes, so the existing tests should pass untouched. I could add a test that pins the user-visible strings and StartFinish's outputs, so an accidental edit inside a literal during the sweep would fail loudly. That test would pin "Galvanised · RAL 6005" for a maker on part a and an empty string on part b. A build plus the current suite is the main check.